Several procedurally drawn UI graphics each carry their own copy of the same shape-drawing helpers: the mesh and area fields, the unit-to-rect point mapping, fan polygons, ovals and bars. The copies can drift apart. Each graphic should rely on one shared definition so that a fix or tweak applies everywhere.

CityArt, DockDice, ChatSticker and GameGlyph all derive from MaskableGraphic. Each keeps private `mesh` and `area` fields, a `P` that maps unit coordinates into the rect, and a `Poly` fan. Some also carry an `Oval` with 40 segments and a `Line` bar. GameGlyph's versions already differ: its `Poly` and `Line` take no colour and always use `color`. I'll add an abstract ShapeGraphic base over MaskableGraphic that holds these as protected members. Each class then derives from it and drops its copies. I choose a base class over a static helper because the helpers read the instance's `mesh` and `area`.

For CityArt, only `mesh`, `area`, `P` and `Poly` go. Its `Disc` and the other file-specific shapes such as GameGlyph's `Ring` stay where they are. GameGlyph's calls have to pass `color` explicitly now. The other graphics still need a look for any copies of their own. Since the helper bodies are identical, a rendering test should confirm that the vertex and triangle counts and the positions for a fixed rect are unchanged.